The chest-opening code that forces a Lancia part uses a local named `choicechestpartx`. The name is unclear and reads like a leftover placeholder. It should read plainly as the Lancia part it is, without any change in what the chest gives out. Several other files are getting the same kind of naming cleanup.

In this branch of NetOparateChestCommand, the code builds a chestpart and sets its fields. The car is "Lancia", the index is `lanciaPartIndex`, it is not a duplicate, it is worth zero coins and it is not marked as unlocking the car. The part is then added to `result.chests`. The only problem is the local's name, `choicechestpartx`. It says nothing about what the object is, and it looks too much like the other "choice" parts this file probably uses in the random-chance branch below. I'll rename it to `lanciaPart` and leave every assignment and the `Add` call exactly as they are.

The variable is scoped to this block, so no other reference needs updating. I'll still make sure the new name doesn't shadow any outer local in the method. No new test is needed. Any existing coverage of the Lancia chest should still see one part with the same field values.